Database tests check entities right after committing, against the same open Home instance. Because of that, they may be reading cached in-memory objects rather than what was actually persisted. Tests need a way to close the database and open it fresh, so assertions verify stored data.

Today the Db base class reads the connection string inside its constructor. It creates the database if needed and assigns a readonly home from Home.CreateDatabase("MySQL", cs). Once the constructor finishes, a test has no way to get a new Home against the same schema. The string is a local variable, and home cannot be reassigned. A test like the letters one commits and then asserts through home.Letters, which probably still hold the very objects it just modified. So a mapping error on save or load could pass unnoticed.

I'll move cs to a static readonly field and drop readonly from home. Then I'll add a protected Reopen that disposes the current home and constructs new Home("MySQL", cs). Opening with the plain constructor, not CreateDatabase, keeps the schema and data the test just wrote. Dispose of the base class should then dispose whichever home is current. That needs a look, but since it probably goes through the field, it follows naturally. The letters test calls Reopen after t.Commit(), and its date and state assertions now pin down the reloaded values.